Deep links into the assistant lose data when a parameter value contains an encoded '&' or '='. The whole URL is decoded before the query is split, so such a value gets cut into wrong pairs. Encoded values should arrive intact and decoded.

Right now OnAssistantEnterInner runs UnEscapeURL on the entire absoluteURL at the start, and only after that checks for "bls://" and splits the query into pairs on '&' and then on the first '='. The order is the problem. A value sent as %26 or %3D is already a literal '&' or '=' by the time the split runs, so one parameter turns into extra fragments, or its key/value boundary moves. I can't re-encode those characters afterwards, so decoding has to happen after the split.

I'll drop the up-front unescape and call UnEscapeURL on each key and value after the IndexOf('=') split. The try/catch stays as it is: a pair with no '=' still throws in Substring, gets logged and is dropped. The "bls://" check and the log line now see the raw URL. If the scheme ever arrives encoded, the check would fail, so that case needs a look. Tests should cover a value with %26 and %3D, an encoded key, and a normal unencoded link.